The message groups under ElvaRen.Messages (commerce, session, sprint flow, UI and others) are now static classes that contain the message types, not namespaces. Scripts that still import them as namespaces, such as CoinsToLabel, no longer compile. They need to build again and use the message types unqualified, as before.

Right now CoinsToLabel and many other scripts bring the message types into scope with plain using directives, one per group: CommerceMessages, SessionMessages, SprintFlow, UIMessages and BlingFlow. That only works while those groups are namespaces. Now that each is a static class holding nested message types, a namespace using directive cannot point at it. Switching each one to `using static` brings the nested types into scope, so the bodies of these scripts need no edits. Fully qualifying every message reference would work too, but it touches far more lines for no benefit.

I am also dropping the BlingFlow import here. This script probably uses nothing from it, and a stale directive pointing at a group that may no longer exist would break the build. I still need to confirm that. Every other script that imports these groups needs the same switch. One risk is that nested types with the same name in two imported classes become ambiguous. The main check is that the whole project compiles.